The color picker's style-selection tab control is driven by bare integers scattered through the code that syncs the UI to the current fill: 0 for solid, 1 for gradient, 2 for pattern, 3 for texture and 4 for no fill. The only record of that mapping is a comment. The same magic numbers appear in more than one file, so reordering or inserting a tab means hunting down every literal. Each fill kind's tab index should have one named place, and every selection of the tab by fill type should refer to it.

When the fill type is set, this code picks the matching tab. For solid, gradient, texture and pattern it wraps the assignment in m_suspendTabUpdate so the tab-changed handler doesn't react. For NoFill it assigns index 4 directly. The meaning of each index lives only in the comment "0 solid, 1 gradient, 2 pattern, 3 texture, 4 no fill". Another file in the same namespace does the same mapping in its switch over accessibleStyleProperties.FillType, with the same literals. Nothing ties those numbers to the actual tab order. A tab reordered in the designer would silently misroute both places.

I'll replace each literal with a named value per fill kind: StyleSelectionTabIndexForSolid, ForGradient, ForPattern, ForTexture and ForNoFill. Both files will use them, so the mapping exists once. Named values take less churn than computing each index from the tab page objects at run time, and they keep the assignments as simple as they are now. The values must stay 0 through 4 in the documented order, so behaviour doesn't change. The explanatory comment can probably now point at the names rather than list numbers.

This is a pure refactor. The m_suspendTabUpdate wrapping stays exactly as it is, including the NoFill branch that doesn't set it. I'm not changing that here. The named values need to be reachable from both files, and I should check for any other literal index uses of m_tabControl1, such as in its selection-changed handler. A test should set each fill type and assert that SelectedIndex equals the tab page for that kind, which pins the names to the real tab order.